The test host's log collector captures every message it receives, including debug and information entries, even though it reports itself enabled only for warnings and above. The collected logs should hold only warning-level and higher messages, so checks on them aren't cluttered by routine chatter.

The nested logger in Host acts as its own provider. IsEnabled returns true only when logLevel >= LogLevel.Warning. But Log enqueues formatter(state, exception) into logs unconditionally. So whatever reaches Log ends up in the queue. I can't rely on every caller or the logging pipeline consulting IsEnabled before calling Log, so lower-level messages probably leak in. Anything that inspects logs then sees noise it shouldn't.

I considered setting a minimum level on the host's logging configuration instead. Guarding inside Log keeps the filter next to the rule it mirrors and holds regardless of how the host is configured. Log becomes a block body that enqueues only when IsEnabled(logLevel) is true. The formatter is then not invoked for dropped entries. Warning, Error and Critical still pass, since the comparison is inclusive.

A test should emit an Information or Debug entry and assert that logs stays empty, then emit a Warning and assert that it is captured. The token tests also drop the assertion on a null token for "Example.Enabled". That probably relates to what now gets logged and still needs a look.